The playground controller has accumulated small bits of clutter that make the compiler and IDE noisy. Two locals are declared and never read: the `time` float in the game-over routine and the `Color c` in block generation. `Instantiate` results are cast to GameObject even though the call already returns the prefab's type. The pooled block is declared null and then assigned on the next line. A star's GameObject is fetched only to set its position. I want these cleaned up so the file builds without unused-variable warnings and reads plainly, with gameplay behaving exactly as it does now.

Right now `ShowGameOver` declares `float time = 1` and never uses it. `GenareteBlock` reads `SpriteRend.color` into `c` and then ignores it. Both produce unused-variable warnings and suggest a timing or colour step that doesn't actually happen. The lane-divider loop and the block pool both write `(GameObject)Instantiate(...)`. Because `LinePrefab` and `BlockPrefab` are probably declared as GameObject, the generic overload already returns GameObject and the cast adds nothing. In `GenareteBlock`, `tmp` is set to null and then immediately overwritten from `Blocks[blockIndex]`, so the declaration and assignment can be merged. In the star code, `Stars[StarsCounter].gameObject` goes into a local used only to set the transform position.

Each of these is a pure tidy-up. For the star I can set `Stars[StarsCounter].transform.position` directly, since a component's transform is the same object as its GameObject's transform. The next lines already index `Stars[StarsCounter]` to call `Play`, so they stay the same. Dropping the casts depends on the prefab fields really being GameObject. I still need to check those declarations, because if either is typed as plain Object the cast has to stay. Reading `SpriteRend.color` has no side effect, so removing it changes nothing. The `time` local feeds into nothing after the audio calls.

There are no tricky edge cases. `StarsCounter` is still incremented after `Play`, and the ring-buffer reuse through `blockIndex` is untouched. The one thing I won't do is remove code that looks redundant but has a behavioural effect. For example, `tmp.DOFade(0.1f, 0)` stays.

The same style of cleanup applies in the game manager's random-enum helper, where a temporary `V` can simply be returned inline.

No new test is needed. The checks are that the project compiles without the unused-variable warnings, and that a play-through still spawns lines and blocks, plays the star particles at the tapped block, and reaches game over with the same audio.